The handcraft reimbursement export-history form for work-injury and maternity claims (outpatient and inpatient) no longer lines up with the reworked handcraft visit-type enum. It still refers to the outpatient and inpatient members by their old short names, while the other SGBX forms now use `Normal` for outpatient and `InHospital` for inpatient. Please update the form so it builds against the current enum names and keeps its behaviour: the same titles, grid layouts, hidden columns, query type codes and export file names for each of the four entry modes.

This form takes a mode value from 1 to 4 and sets `isGS` and `medical_Type` from it. Modes 1 and 3 are outpatient, modes 2 and 4 are inpatient, and the mode also sets the window title. After that, almost every decision compares `medical_Type` with the string form of a `HandCraftTypeEnum` member. That covers the query type code, where outpatient sends "11" and everything else sends "21,31". It also covers which export DataTable is built, which grid columns are hidden, which date fields are reformatted, the export file suffix (GSMZSGBX, GSZYSGBX, SYMZSGBX, SYZYSGBX), and which field list goes into the header. Today those comparisons use `HandCraftTypeEnum.Diag` and `HandCraftTypeEnum.InH`.

The enum cleanup across the SGBX client replaces these references. Neighbouring forms now compare against `HandCraftTypeEnum.Normal` for the outpatient case. They also use ASCII `VALLENORTypeEnum.GS`/`SY` in place of the old Chinese identifiers, and the `HandCraftDataSource` members are renamed too. This form is one of the callers still using the old outpatient and inpatient names, so it has to follow. I'll map `Diag` to `Normal` and `InH` to `InHospital` everywhere in the file. The `VALLENORTypeEnum.GS`/`SY` references here already use the new spelling, so they stay as they are.

I'm doing a straight rename and leaving the branching alone. The repeated `IsGS`/`medical_Type` chains are verbose, and computing the comparison string once would make them shorter. But folding them together during a rename would make it harder to confirm that the behaviour hasn't moved. Some checks test for inpatient by negating the outpatient match, and the file-name and field-list branches test `InHospital` directly. Those two styles only agree while `medical_Type` is one of the two values. I want to keep each check exactly as it is and only change the member name.

The main risk is the underlying numbers. Every check compares strings built with `Convert.ToInt16` or `Convert.ToInt32` of the member. A rename only keeps behaviour if `Normal` has the same value that `Diag` had, and `InHospital` the same value that `InH` had. I need to confirm this against the enum definition. If the values differ, the "11" code, the file suffixes and the column hiding would all quietly switch cases. Mixing Int16 and Int32 is harmless here because both produce the same decimal string for small values.

There is one spot I'm touching only for the rename. The `UpdateExportStatus` call passes the outpatient value no matter what `medical_Type` is, so inpatient exports send the outpatient code too. That is existing behaviour and not part of this rename, but it deserves a separate look. The `DIAG_*` field-list constant names keep their current names because they are just labels. Any other file in the project that still uses `Diag` or `InH` also has to move to the new names, and a full solution build will show which ones remain.

For tests, each of the four modes should give the same title, the same `medical_Type` string and the same export DataTable factory as before. Modes 1 and 3 should send "11" to the query and modes 2 and 4 should send "21,31". The export should produce the matching file suffix and field-list header, including the "rows,fields" first line. The column-hiding rules for work-injury outpatient and for maternity outpatient and inpatient should also hold as before.